The Android view manager uses hard-coded integer resource ids. These cover the full-screen fragment container and every activity and fragment transition animation. The numbers only match the resource table of one particular build. The old doc comment even warns that a mismatch puts fragments in the wrong view. Any change to resources can shift these ids, and then fragments land in the wrong container or the wrong animations play, with nothing failing at compile time. The container and the animations should be referred to by resource name, so they stay correct across builds. The views-mapping getter can also be tidied while here.

Right now `DEFAULT_ACTIVITY_FULL_SCREEN_CONTAINER_ID` returns the literal 2131362070. `AddActivityTransitions` passes 2130772002 and 2130772004 to `ActivityOptionsCompat.MakeCustomAnimation` in its non-special branch. The fragment-transaction method hands literal pairs to `SetCustomAnimations`: 2130772014/2130772017 for `NoTransition`, 2130772009/2130772010 for `SkipTransition`, and 2130772002/2130772004 otherwise. The comments themselves admit these are only valid against one build's generated resource table. That is the root problem. Resource ids are assigned at build time, so adding or renaming any layout id or animation can silently repoint them. A wrong id still compiles, so the failure only shows up at runtime.

The fix is to use the generated `Resource` class. The container becomes `Resource.Id.fullScreenContainer`. The animations become `Resource.Animation.fade_in_instant` and `fade_out_instant` for the default pair, `fragment_slide_in_left` and `fragment_slide_out_right` for `NoTransition`, and `fragment_fade_in` and `fragment_fade_out` for `SkipTransition`. I could resolve them by name at runtime with `GetIdentifier`, the way the alarm code does for strings. But that trades a compile-time check for another silent runtime failure, so the generated constants are the better choice. The comment about the shared enter/exit pair still holds, so I keep it and drop only the part about raw ids.

The risk is picking the wrong names. I need to confirm these resources exist under exactly these names in the project's layout and anim folders. I also need to confirm they are the same resources the old numbers pointed at in the current build. If a name is missing, the build breaks, which is the point. While in the file, I'll return the `Dictionary<ViewEnumeration, Type>` directly instead of through a temporary `viewMapping` local. The entries stay as they are.

A test should check two things on a device or in an instrumentation run. First, that the full-screen container id resolves to a real view in the activity layout. Second, that each transition type applies the intended animation pair. A compile of the project already catches a missing resource name.